The scripted player has no way to move the player's head. Without that, tests cannot drive the VR scenes: gaze selection of an avatar, the avatar's head following the headset, and the pose sent to the room. The player should be able to turn the head by a yaw and pitch in degrees, given as typed input.

Execute takes one typed line, splits it into words, and switches on the command. There are commands for tapping, keys, holding, typing and waiting, and most of them run one engine frame afterwards. Nothing sets the headset pose, so anything that reads where the player looks keeps its default orientation. The gaze reticle in the character selection scene only ever aims at the avatar straight ahead, and the avatar head and the UpdateOculusCameraClone pose stay at zero. I'll add a "look <yaw> <pitch>" command and list it in Help. It sets the pose through OVRManager.SetHeadPose, the way the sensors would report it, instead of rotating the camera transforms. That way every consumer reads the same pose it reads in a real run.

The argument order matters. The player types yaw first and pitch second, but Quaternion.Euler takes pitch first (the x rotation), so words[1] is the first Euler argument and words[0] the second. Roll is 0 and position is zero. I parse with the invariant culture so decimals work whatever the locale is. Afterwards I run one frame, as the other commands do. Tests should check that "look 27 0" settles gaze on the right-hand avatar, and that "look 30 0" gives the head a y rotation of 30 and sends a pose whose rotation has y equal to 30.